On the Prepedimento page, two postbacks raised by the page's own script do nothing. Confirming the delete button's prompt does not delete the prepedimento. Closing the Incrementables popup does not refresh the incrementables totals. Both postbacks fall through the early-return postback handling unnoticed. They should run the delete and the incrementables lookup, so that users see the result of what they just did.

Page_Load already inspects the postback event source for the cases no fragment handles. For the invoice and traffic list popups, it puts the picked number into txtNumeroFactura or txtNumeroTrafico and calls the matching validate click handler, then returns. Any other event source reaches that return without anything happening. That includes the EliminarPrepedimento postback the delete button raises after its confirm, and the ConsultarIncrementables postback Incrementables.aspx probably raises when it closes. That is why delete and the incrementables refresh silently do nothing.

I will add two more branches to the same if/else chain, keyed on the exact event source names. They call EliminarPrepedimento and ConsultarIncrementables. They are placed before the existing return, so the rest of Page_Load still does not run on these postbacks. Keeping them in the chain follows the pattern already used for the list popups. A separate handler mechanism would scatter the logic. I also update the header comment that lists what this section handles. Those two methods are not defined in the lines I am editing, so I still need to check that they exist with no parameters and that the page script posts exactly these source names. A test should check that each postback calls its method once and that an unrelated event source still returns without side effects.